The automatic fire-hydrant layout command does not behave reliably from run to run, and it cannot be driven where the WPF review window cannot be built. Warnings left over from an earlier run can stop a later run from copying hydrants to every floor and from opening the review window. The window also opens before the layout has been committed. Each run should start clean, and the full layout should finish and commit first, with the review window opening only after that. This lets the layout be run and checked without the window.

Right now Execute goes straight into the layout work. It never resets cathMessage or userMessage, and those are static. A warning recorded in one run is therefore still there in the next, and that run's checks treat it as a fresh problem, so copying to every floor is skipped and no window is shown. Clearing both collections at the start of the try block fixes this. The review window is also a problem. AutoPlaceFireHydrantForm is constructed, owned and shown inside the transaction group, before transactionGroup.Assimilate(), so it is already open while the group is still pending. Because its construction sits inside Execute, that method probably needs the WPF types resolved just to run. Where WPF cannot load, the whole layout is then lost, not only the window.

I could simply move the form lines below the using block. The form types would still be referenced from Execute, though, so that fixes the ordering but not the loading. My plan is to put the window code in its own ShowForm method. Inside the branch that used to build the form, I only record an Action that calls ShowForm, and I invoke it after the group has been assimilated. WPF types then get touched only when ShowForm itself runs. The invocation stays inside the try, so a failure there is still logged, ExportMessage still runs, and Succeeded is still returned. If that branch is never reached, showWindow stays null and nothing opens.

A test should run the command on a small multi-floor model and check four things: Succeeded comes back, no new dialog appears, there is one hydrant per floor with the top one as the test hydrant, and each floor has its riser and ring-main marks. It should then store the layout by running the window's confirm through the external event. I also expose a command-event entry so the layout can be triggered on its own. Running the command twice in a row would be worth a check as well.